Removing a minimap icon by the index it was given shifts every later icon down a slot. Any index handed out afterwards then points at the wrong icon or past the end, so a later removal fails or removes the wrong entry. Once handed out, an index should keep naming its icon until that icon is removed.

Right now RemoveFromMinimap checks that the index is below minimapArray.length and that the slot holds a live object, then calls RemoveAt. That closes the gap, so every icon after it moves down by one. AddToMinimap hands out an int that callers keep as a handle, and a single removal silently breaks every handle after it. I could re-index callers or hand out some other key, but clearing the slot to null keeps the existing int API and the callers as they are. The existing Object check already makes a cleared slot count as empty, so removing the same index twice returns false. I'm also adding an index >= 0 guard, since a negative index would otherwise reach the array. Slots are never reclaimed now, and code that walks minimapArray probably needs a look to be sure it skips nulls.

The HUD test should pin this case. It adds the avatar's icon, then the ping arrow's icon, removes the first by its index, then removes the second by its index. Both calls must return true. Under the old shifting behaviour the second removal would hit a moved or out-of-range slot.